The agent's X-Api-Key credential is hard-wired to "YOUR_API_KEY", so operators cannot choose their own key without rebuilding. The accepted key should come from the XApiKey setting, with the current value kept as the default when the setting is absent.

Today the extension registers IGetApiKeyQuery as a transient InMemoryGetApiKeyQuery. Its factory passes true and the literal "YOUR_API_KEY", so every deployment ends up with the same key. The factory already receives the service provider, so I can resolve IConfiguration there and call GetValue("XApiKey", "YOUR_API_KEY"). Then deployments without the setting behave as they do now. I prefer this to adding an IConfiguration parameter to the extension method, because that would change its signature for every caller. Because the registration is transient, the setting is read on each resolve. GetRequiredService throws if no IConfiguration is registered. A normal host provides one, but a bare ServiceCollection does not. The file needs the Microsoft.Extensions.Configuration using.

The same literal-key pattern appears in the other agents' and the monitoring service's extensions, each with its own default. They should get the same treatment, keeping their own fallbacks. A test should build a ServiceCollection with an in-memory XApiKey value, call AddXApiKeyAuthentication, and resolve IGetApiKeyQuery. It should then assert that Execute accepts the configured key and rejects "YOUR_API_KEY".